The property-changed handler for the wizard options grid names its event-argument parameter `args1`. This breaks the usual .NET `sender, e` convention and sits awkwardly next to the cast local `args`. Readers and analyzers expect `e`. Rename it without changing any behavior.

Options_PropertyChanged takes the standard handler pair, but its second parameter is named `args1`. The suffix exists only because the body declares a local `args` holding the cast to WizardOptionPropertyChangedEventArgs. The numbered name is unclear, breaks the convention that handlers take `(object sender, EventArgs e)`, and is probably what a naming rule is flagging. I could rename the local instead, but `args` is used throughout the rest of the body. Renaming the parameter to `e` touches only the signature, the XML `param` tag and the single cast line.

Nothing else changes. The direct cast still throws for any other PropertyChangedEventArgs type, and the existing comment about the null check stays accurate. The doc tag must name `e`, or the documentation warning just moves. Subscribers bind by method group, so a parameter name change is probably invisible to them, though any call using a named argument `args1:` still needs a look. No new test is needed beyond the existing handler behavior still passing.